In multiplayer, when the owner of this charged attack is larger than the entity it is carrying, clients do not reproduce what the server does. The carried entity should be redirected on every client with the same position and direction the server computes.

When xBaseStats.enSize is strictly greater than the carried entity's enSize, the server computes v2TravelDir with Utility.DirectionBetweenVectors, from the owner's position toward xTravelingEntity's position. It then calls SendClientInstruction with ID 1, plus that entity's position and the new direction. The payload looks correct, so the likely fault is the ID. The client-side handler probably dispatches on it, and the case that applies a position and direction to the carried entity is probably 0. ID 1 is probably read as some other action, such as a branch tied to the iChargeLevel == 4 enemy case that follows. I still need to confirm this against the receiver before relying on it.

I'm changing the ID at this send site rather than remapping the handler, because other senders may already use 1 on purpose. The payload and the branch conditions stay as they are. Equal sizes still fall through to the else-if, since the comparison is strictly greater. A test should have a larger owner catch a smaller entity on a host with a connected client. It should check that the client places and steers the entity with the server's position and direction, and that no other instruction's effect fires.